Syncing missing columns from a source database into an encrypted target fails when a source column's default is not a constant. Examples are DEFAULT CURRENT_TIMESTAMP or an expression such as (date('now')). SQLite's ALTER TABLE ADD COLUMN rejects these, so the sync breaks on such tables. The sync should still add those columns. When the source default cannot be used, a NOT NULL column should get the usual type-based fallback, and a nullable column should get no default.

BuildColumnDefinition builds each column definition from the source table_info row: type, NOT NULL, and dflt_value whenever it is non-blank. For NOT NULL columns without a usable default, it falls back to GetDefaultValueByType. The problem is that dflt_value is copied as is. ADD COLUMN does not accept CURRENT_TIME, CURRENT_DATE, CURRENT_TIMESTAMP or an expression as a default. table_info also reports an expression without its surrounding parentheses, so copying it back produces broken or rejected SQL.

I'll add a predicate, IsConstantDefault, and use it in both places where dflt_value is currently checked with IsNullOrWhiteSpace. It accepts only a signed number or bare word, meaning word characters and dots with an optional sign, or a quoted literal, optionally X-prefixed, with doubled quotes inside. It rejects anything starting with CURRENT_, case-insensitive. A bare word like CURRENT_TIMESTAMP would otherwise match the word pattern, which is why the prefix check is needed. Allowlisting constants is simpler and less fragile than trying to parse or rewrite expressions. Adding parentheses back wouldn't help, because ADD COLUMN rejects any non-constant default. A rejected default just falls through the existing logic. NOT NULL columns get the type-based default, and nullable columns get no default clause. The comment near the call site should mention that only a constant default is copied.

The test should cover a table with `At TEXT DEFAULT CURRENT_TIMESTAMP` and `Day TEXT NOT NULL DEFAULT (date('now'))`. They should come out as "TEXT" and "TEXT NOT NULL DEFAULT ''" respectively. The existing constant defaults 5 and '' should still be copied unchanged.